When more than one message box is open at once, for example a second box shown while an earlier one is still waiting, the value returned by the show call can belong to the wrong box. Cancelling the token passed for one box can also close a different box. Each show call should report the button pressed on its own box, with Cancel for a title-bar or token close. A cancellation should only ever close the box it was given for. Callers currently get wrong answers to their prompts.

Today the show method assigns the new window to the static _newMessageBox field and then works through that field. The cancellation callback reads _newMessageBox only when the token fires, and by then the field may point at a newer box. The same goes for the checkbox read after ShowDialog returns. The result itself lives in the static MessageBoxResult, which each constructor resets to Cancel. So if a second box is created while the first is still in its modal loop, the first call returns whatever the second box last set. Its token would also close the second box.

I plan to capture the window in a local variable right after it is created and use that local everywhere: in the token callback, for ShowDialog, for reading _checkBoxDontShowAgain, and for the return value. I will add a private instance field _result that starts at Cancel, have the Yes, OK and Close button handlers set it, and return box._result. I will keep writing the static MessageBoxResult in those handlers as well, because other code probably still reads it and I don't want to break that here. Making the static itself reliable isn't possible while it is shared. DontShowAgainCheckboxChecked stays a static assignment, and I am not touching it in this change.

Edge cases: closing through the title bar or through the token sets no result, so the instance default of Cancel is what gets returned. The DialogResult.HasValue check in the callback now looks at the right box. A test should open box A, then open box B from within A, press OK on B, close A, and assert that A's call returns Cancel and B's returns OK. It should also assert that cancelling A's token leaves B open.